In the animal-raising script, the remaining-time getter and the feed and harvest handlers put results into single-use temporaries, one with an unclear name (t_g_c_l), before returning or testing them. This is a readability cleanup only: the logic should read more directly, with behaviour unchanged.

In the ThoiGianConLai getter, m is computed as thoiDiemThuHoach minus the current time in seconds. When m is positive, it is cast to int, stored in t_g_c_l, and that variable is returned; otherwise 0 is returned. The feed path (inside the !dachoan check) calls AChoAn() into daChoAn and then branches on it. The harvest path (only once ThoiGianConLai <= 0) stores AThuHoach() in aT and then branches. None of these locals is used again, so they add noise, and t_g_c_l in particular is hard to read.

I plan to return (int)m directly and call AChoAn() and AThuHoach() inside the if conditions. Each call still happens exactly once and in the same place, so any side effects of AChoAn and AThuHoach stay the same, and the m > 0 comparison is untouched. A test should confirm that feeding still plays the sound and sets thoiDiemChoAn, and that harvesting still resets dachoan only when time has run out.